The local variables in GetSampleDescription have generic names, `dataRowView` and `text`, that say little about what they hold. Give them names that describe their roles so the method reads clearly to whoever maintains it next. The output must not change.

GetSampleDescription looks up the row for the given DateTime id through the default view of `_results`. It takes the "sample" column as the base string. If the channel's element is 'O', it appends the formatted "o" value in parentheses, and if the element is 'H', it does the same with "h". The logic is fine. The trouble is that `dataRowView` only restates the type and `text` says nothing about purpose. I'll rename them to `row` and `description`, which match what the method returns.

This is a pure rename inside one method, so nothing else needs to change. I'm deliberately not touching the lookup: Find returning -1 for a missing id is outside this task. A test, if one is written, should fix the exact strings for the O case, the H case and the neither case, so it can confirm the output is identical before and after the rename.